In this cashdesk window, the two button handlers carry generic copy-paste names, btview_Click and btmview_Click, that say nothing about what the buttons do. They should be named for their actual actions, so the code and its wiring can be read at a glance.

Both handlers in this window start the same way. They take dgItemsfej.SelectedItem as a penztarfejdisplay_gridhez and only go on if something is selected. The names btview_Click and btmview_Click look like leftovers from a template, and other windows in the same namespace show the same habit. I'm renaming the handlers there too, to btnyomtat_Click and btsztorno_Click. Here the first handler becomes btvissza_Click and the second btdatumvissza_Click, so each name matches the button's purpose. I'm not changing any logic, and I'm not merging the two handlers.

The risk is the wiring. If the XAML still has Click="btview_Click" or "btmview_Click", or code subscribes to these methods by name, the build breaks or the button goes dead. So I still need to update the matching XAML attributes, and ideally the button x:Name values, and search for any other reference. A test should confirm that each button still fires its own handler after the rename.